The repeat-performance reduction is too large. When "Wiederholungen" is checked, the reduction percentage is applied to the whole rated fee, including phases 8 and 9. HOAI (§ 11 Abs. 2 HOAI 2009, § 22 Abs. 2 of the 2002/1996/1991 editions) lowers only the ratings of work phases 1 to 7. Both the displayed repeat amount and the barometer comparison should reduce only that part, so the calculated fees are correct.

Today WiederholungHonorar returns GrundhonorarBewertet times mWiederholungUser, so the percentage hits the full Leistungsphasen rating. GrundhonorarGemindertBei does the same for the barometer: it multiplies the total-rated fee by one factor that combines Umbau and Wiederholung. That is wrong because repeats only touch phases 1 to 7, while the conversion surcharge still applies to the whole rating. I'll add a private BewertungBisPhase7 that sums the Bewertung of the first seven entries of Leistungsphasen. The repeat amount becomes Grundhonorar × BewertungBisPhase7 / 100 × mWiederholungUser. The barometer becomes GrundhonorarBei(Eingang) × (Gesamtbewertung × (1 + Umbau) + BewertungBisPhase7 × Wiederholung) / 100, which keeps Umbau on the full rating. Take(7) assumes phases are ordered 1 to 9; with fewer phases it simply sums what is there.

Tests should pin this down. Changing the rating of the eighth phase (index 7) must leave txtWiederholungHonorar unchanged, while changing phase 1 must change it. The combined Umbau plus Wiederholung case should give 48 667 € × (100 % + 30 % − 66 % × 50 %). Enabling repeats should also move lblDifferenz03, which shows the barometer path is covered.